BMatrix.Inverse() stores the 2x2 determinant in a variable called tmp, which hides what the value is and makes the inverse formula harder to check at a glance. It also fully qualifies System.Math for one call. I want it easier to read, with behaviour unchanged.

Inverse() computes t[0,0]*t[1,1] - t[0,1]*t[1,0] into a local named tmp. It throws DivideByZeroException when the absolute value is below 1.0e-6. Otherwise it fills the result with the swapped diagonal and the negated off-diagonal entries, each divided by tmp. That value is the determinant, so naming it det makes the adjugate-over-determinant formula obvious. I'm keeping the change to a local rename. Pulling the determinant out into its own method would also read well, but it would add public surface to BMatrix for a purely cosmetic goal. I'm also dropping the System. prefix on Math.Abs to match the unqualified DivideByZeroException.

The one risk is name resolution. Inside namespace Valvivio.Vallerix, a bare Math must still bind to System.Math. That probably works, since DivideByZeroException already resolves without qualification. Still, I need to check that no type or namespace called Math exists under Valvivio or Valvivio.Vallerix, because it would shadow System.Math and break the build. Nothing else should need to change. Tests should confirm the behaviour is the same. A known invertible matrix should give the expected inverse, and the inverse times the original should be the identity. A matrix whose determinant's magnitude is under 1.0e-6 should still throw DivideByZeroException with the same message.